In the sword enemy's hit-check code, the value that `hit_check`, `hit_check_EX` and `hit_check_damage_sord` build up and return is the damage dealt to the target. The local holding it is named `resist`, and so is the nearby comment about how it accumulates across both arms. That name is easy to confuse with `all_e.get_resist().Y`, which scales the same value in the same functions. Please rename the local and its mentions in the comments so they say what the value is. Behaviour must not change: the same numbers should come out for every hit.

In these three methods, a float named `resist` starts at zero. `hit_check` and `hit_check_EX` add whatever `hit_check_damage_sord` returns when `selected_flg` and `all_e.get_jiki_flg()` hold. They then multiply by `all_e.get_resist().Y` and return the result. Inside `hit_check_damage_sord`, the same name gathers 40 plus `size_check_add` for each arm that connects. The running total is scaled by 1.5 under boost roll, by 0.2 for jump hit type 6, set to zero for type 7 and multiplied by 5 for type 8. Only a positive total is returned. So the variable is plainly damage, and its sharing a name with the resist multiplier it is scaled by is the whole problem. Someone reading `resist *= all_e.get_resist().Y` could easily think it squares a resistance.

I'll rename the local to `damage` in all three methods and update the comment that says the value accumulates across both arms. The sibling sword class already uses `damage` after its own rename from `temp`, so matching it keeps the two readable side by side. I considered a longer name like `total_damage`. It adds little, and consistency with the sibling matters more.

This is purely lexical. Every assignment, compound operator and comparison stays exactly as it is, including `damage > 0` at the end. I must keep the order of the boost multiplier and the type 6/7/8 factors on the running total. I also have to catch every use inside the loop so that no stale `resist` is left. A stray one would either fail to compile or, worse, bind to some field if the class has one with that name. That still needs a look. `get_resist()` itself is a method on `all_e` and keeps its name.

A test should pin the returned values before and after: no hit, one arm, both arms, boost roll on, and jump hit types 6, 7 and 8. Each should also be checked with a non-unit `get_resist().Y`, and outputs should match exactly.